Across the project, objects made by `Instantiate` are still cast back to `GameObject`, using either `as GameObject` or a prefix `(GameObject)` cast. In `WerewolfControl`, the summon routine that spawns five `DoggyPrefab` copies around the werewolf does this for every copy. The generic overloads already return the type of the original, so the casts are noise. The `as` form is worse, because a mismatch would give null silently instead of failing. The code should read cleanly with no behaviour change: same positions, same rotation, same names, same registration and the same `isCall` flag on each dog.

In `WerewolfControl` the summon code works out `intervalMove` as a point two units along `transform.forward` from the werewolf. It then runs five near-identical region blocks. Each block instantiates `DoggyPrefab` at an offset of that point: none, left, right, none again, and backward. Each copy keeps the werewolf's rotation, has "(Clone)" stripped from its name, is registered through `levelManager.newEnemy(dog, childPath, 0)`, and gets `DoggyControl.isCall` set to true. Every `Instantiate` result goes through `as GameObject`.

That cast only matters if `DoggyPrefab` is declared as `Object` or something looser. If it is declared as `GameObject`, which is probably the case since the same cleanup is being made in many other scripts, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. The `as` then does nothing, and it also hides intent: if the field's type ever changed, `as` would yield null and fail later at `dog.name`. Without the cast, that becomes a compile error right at the call. Before I drop it, I need to check that `DoggyPrefab` really is typed `GameObject`. If it is not, the compiler will reject the assignment, and that is the signal I want.

I am deliberately not folding the five blocks into a loop over offsets, even though the repetition invites it. This pass is a cast cleanup across many files. Changing structure here would make the change harder to check, and it could disturb the order of the `newEnemy` calls. The two dogs that share the same `intervalMove` position also stay as they are. That overlap is existing behaviour and not something this cleanup should touch.

No runtime behaviour should change. The work is checking that the file compiles with the generic overload, and confirming the same for the other scripts being cleaned. A quick play test of the werewolf summon should show five dogs spawning, with clean names and summoned behaviour, as before.